The test fixture's registry cleanup does not reliably clear the slots key under Mono. After the test setup and the Dispose method delete the slots tree, the old slot values can reappear, so state leaks between tests and into the restore of the user's saved slots. Cleanup needs to leave the slots key truly empty on both .NET and Mono.

Right now both the setup and Dispose call Registry.CurrentUser.DeleteSubKeyTree(Slots, False) to wipe the slots. The test then opens and writes slot subkeys, and Dispose restores savedSlots by recreating each slot key under Slots. On Mono the registry is file-backed, and each key keeps its values in memory until they are saved. So when a whole tree is deleted, a subkey object that is still live under it can be saved again later. The deleted slot then comes back. That leaves stale values for the next test and mixes them with the restored ones.

I'll add a shared ClearSlots helper and call it in both places. It opens Slots, deletes each child with DeleteSubKey one at a time, and then deletes Slots itself without throwing if it is missing. I use key?.GetSubKeyNames() with an empty fallback so a missing Slots key is handled. This helper assumes slot keys have no nested subkeys. The key-by-key delete only works because each child is a leaf, and I should check that this stays true. A test should show that after Dispose only the saved slots remain, and that no value written during a test comes back.